The shared base class for the spreadsheet-backed Lua data tables exposes a misspelled public static field for the Lua directory prefix ("xlsdata/"). It also has a misspelled "unknown" member in its ObjectType enum. Every data class, including the obstacle-part loader, builds its Lua module names from that misspelled field. Anyone writing new code has to copy the typo, and searches for the correctly spelled word find nothing. The prefix and the enum member should be spelled correctly everywhere. Table loading must behave exactly as it does now.

In this file, DataBarriers builds the Lua module name "ld_obstacle_part" by concatenating XlsDataBase.PERFIX with the table name. It does this at five call sites. getDebugUnits asks getDistance for the row's distance. The key-info setup calls getKeysInfo once and fills m_keyinfo. The index list comes from getNoBlankIndexs. Each of the two placement loops then calls getValueByIndex per row. Everything resolves the module through that one static field, and its value is "xlsdata/".

Nothing is broken at runtime. The problem is the identifier's spelling, and because the field is public and static, the spelling has spread to every subclass. The choice is between adding a correctly spelled alias next to the old field and renaming outright. An alias would leave two names for one value and keep the typo around indefinitely. Renaming is a compile-time change, and the compiler will point to every reference I miss. So I am renaming PERFIX to PREFIX in XlsDataBase and leaving its string value untouched. I am also fixing the enum member E_Unkown to E_Unknown while I am in that file. Its numeric value stays 0, and the classifier's fallback return needs the matching update.

Other files need the same edit. DataBuildings, DataItem, DataBuilding, DataDrops and DataConst all reference the field, some as XlsDataBase.PERFIX and some unqualified through inheritance. DataItem, DataDrops and DataConst compute a LUANAME static from it. Code outside the data classes that compares against ObjectType.E_Unkown, or reads PERFIX, still needs a look, as do any editor scripts. A textual search is more reliable than trusting the build alone, because string references or reflection would not be caught by the compiler. Serialized data probably stores the enum as its integer value and would then be unaffected, but that is worth confirming.

Behaviour in DataBarriers does not change. The same module names are produced, and the distance rounding, the flat key/index pair parsing with an odd trailing entry ignored, and the 1-based iteration over the Lua index table are all left as they are. A test should pin down that XlsDataBase.PREFIX equals "xlsdata/". It should also check that loading an obstacle-part id through getDebugUnits yields the same units as before. The classifier should still return E_Unknown, with value 0, for an unrecognized type. A successful build of the whole project confirms no stale compiled references remain.